Several methods in the weapon panel class of BattleTech.UI still use placeholder local names such as num, flag, flag2 and flag3. These names say nothing about what the values mean: the sum behind the average hit chance, the target index from the multi-target-cleared message, the evasive-pip override passed to COIL and later weapon slots, whether any equipment ability was assigned, and the shutdown, prone and consumed-by-firing checks for ability buttons. The logic is hard to follow and easy to get wrong when edited. Give these locals descriptive names without changing any behaviour.

Each method here reads clearly apart from its locals. The average hit chance getter keeps a count n and a running total named num, then returns num / n when n is above 0.1. The multi-target-cleared handler parses the message's affectedObjectGuid into num and passes it to every slot's ClearMultiTarget. RefreshDisplayedWeapons has a nullable int num that starts as null. The first COIL weapon, when the conditions hold, sets it from GetEvasivePipsResult, using either the jump distance or the waypoint path length. From then on it goes to RefreshDisplayedWeapon for that slot and every later slot.

The equipment slot setup uses flag to record whether any ability was put into a slot, and that decides whether the shared parent container is active. ResetAbilityButtons uses flag for the condition that forces every button inactive. ResetAbilityButton has flag and flag2, which start false and gate the shut-down and prone branches, plus flag3, which is true when the ability's ActivationTime is ConsumedByFiring. The problem is only readability. A reader has to trace every use to learn what num or flag holds, and the comments around these spots already describe the meaning in words the names should carry.

I'll rename the locals only. The new names are hitChanceSum, targetIndex, evasivePipOverride, anyAbilityAssigned, forceInactive, usableWhileShutDown, usableWhileProne and consumedByFiring. Each follows what the value is, or the comment already next to it. I considered going further, for example pulling the COIL pip calculation into a helper or turning the two always-false booleans in ResetAbilityButton into constants. Either would change structure, and this pass should stay a pure rename so it is trivially reviewable. Within ResetAbilityButton I keep usableWhileShutDown and usableWhileProne as locals initialised to false, exactly as now. Their names state what true would mean, so the existing checks read correctly as they stand.

For edge cases, the renames must not move any assignment or widen any scope. evasivePipOverride is declared before the slot loop, as num is now. That matters because the value set on the first COIL slot carries into later slots, and its HasValue check is what stops it being recalculated. I should check that no new name clashes with a field, property or other local in the same scope. A clash with a field would silently change which variable is read. Since the names are new descriptive words and not existing members, this is probably fine, but I should confirm against the class members before building.

Nothing outside these methods refers to these locals, so no other file should need changing. The int.Parse comment about throwing on non-numeric input still applies unchanged.

No behaviour changes, so the existing tests, if any, should pass as they are. Useful things to pin down are that the average hit chance is still the mean over enabled weapons with a HitChance above 0.001, and 0 when there are none. Another is that slots before the first COIL weapon get a null pip override while that slot and later ones get the computed value. A third is that the equipment container's active state matches whether any ability was assigned. A build plus a quick in-game check of the weapon panel would confirm nothing broke.